Resizing the 3D view several times in quick succession leaks render targets, and disposing the node leaves the pending old target alive. Every replaced target should be released, without losing the image still on screen while the new target is first rendered.

When Bounds change, the update path sets cleanUp to the current RenderTarget and creates a new RenderTarget2D. The old one is probably disposed later, once the frame that replaces it has been drawn. If a second resize arrives before that, cleanUp is simply overwritten. The target it held is never disposed. Dispose also releases RenderTarget and Root but ignores cleanUp, so a resize just before teardown leaks one more target.

I could dispose the old cleanUp before reassigning it, but that is the target whose texture is still being shown. It is the image the viewer keeps seeing until the new target has content. So when a cleanUp is already pending, I keep it and dispose the current RenderTarget instead, because it was created by the earlier resize and never rendered. The first resize has a null RenderTarget, and that case still works. I am wrapping the swap in renderTargetLock because the draw side probably reads both fields, and that reader should take the same lock. Dispose must also dispose cleanUp and set it to null. A test should resize twice before a draw and check that the intermediate target is disposed while the original stays pending. It should also check that disposing the node releases cleanUp.